The High, Rest and Tick brush properties on ChangeLogHistory, and High, Low and Rest on ChangeLogTrace, should take any Brush, such as a gradient or image brush. Today they seem to accept only solid-colour brushes, which limits how these controls can be styled.

Each of these dependency properties is registered through the generic Register helper with a Brushes.White or Brushes.Gray default and no type argument. The type argument is then probably inferred from the default value, and Brushes members are SolidColorBrush rather than plain Brush. If so, the properties are registered as SolidColorBrush, and setting or binding a LinearGradientBrush to High, Rest or Tick fails at the dependency-property level even if the CLR wrappers are declared as Brush. I still need to check those wrappers and the helper.

The fix is to pass Brush explicitly, the way EventsProperty already passes its type. Casting the default would also work but reads worse. ChangeLogTrace has the same pattern for High, Low and Rest and needs the same fix. A test should assert that each property's PropertyType is Brush, and that assigning a non-solid brush is accepted and read back unchanged.